Downloading the daily report from an ETS Classic unit gives back an empty report. Its frames carry no date, so everything it reports (EMG time, stimulation levels, work average and channel peaks) belongs to one undated entry, and that entry gets thrown away at the end of the download. The report callback should receive exactly that one entry with its values. A ProtocolV3 unit that has no stored days should still report no days at all. Without this, ETS Classic users get nothing from the report download.

When a report download finishes, the collector's completion path removes the entry keyed by default(DateTime) before passing a copy of the entries to reportCallback. The comment explains why: a ProtocolV3 unit with no stored days leaves a "no data" placeholder under the default date, and that placeholder is not a real day. ProtocolV1 frames 14 to 26 also carry no date, so the ETS Classic's single entry sits under the same default key. The blanket removal therefore deletes the only real data that an ETS Classic ever delivers.

The collector cannot tell a V3 placeholder from a V1 undated entry by its key, so the decision has to be made where the difference is known, in the protocol. In the protocol branch that detects the completed flag, there is already a comment about telling "no data" apart from a first packet without reports, and a hasStats flag tracks whether real statistics arrived. If no stats arrived, I clear the collector there before calling Complete, and I drop the default-date removal from the collector. The old comment names ProtocolV3 as the source of the placeholder, so this is probably the V3 protocol. I still need to confirm that hasStats is set on every path that records real statistics, so that a V3 unit with genuine days is never cleared. I also need to check whether any other protocol can leave a default-date entry that used to be hidden by the removal.

For the test, the local Old frame builder inside the existing V1 test becomes a static helper so both tests can share it. The new test sets the device type to ETSClassic, registers a report callback, and plays ProtocolV1 frames: 14 with 3 s work, 3 s rest and 10 repetitions, 16 with stim 30/45, 17 with 2500 over 10 work seconds, 20 and 21 with the channel peaks, then 14 again and a garbled frame 20.

The test should pin down that the report holds a single entry, with 60 s EMG time, stim 30.0 and 45.0, a channel 1 work average of 25, and peaks of 98.7 and 45.6. The garbled frame's byte is changed after the sum is computed, so its sum is wrong. It would claim a channel 1 peak of 201.1, and the test checks that it is dropped. The existing V4 and V3 tests should keep covering the no-data case.